The barcode on the hall document is drawn through System.Drawing, which is awkward or unavailable outside Windows, so generating these PDFs off Windows fails or stays fragile. The barcode should render through the SkiaSharp-based path instead, and the PDF should still show the same Code 128 barcode with its checksum, text and bar height.

Today CreateBarcodeImage sets up a Code 128 barcode with AltText, GenerateChecksum and a BarHeight of 20. It then wraps the result of CreateDrawingImage in a new System.Drawing.Bitmap, saves that to a MemoryStream as GIF, and hands the bytes to Image.GetInstance. So the whole image path depends on System.Drawing, and that dependency is what I want out of the PDF generation. The colours passed to CreateDrawingImage are still System.Drawing.Color values, so I keep those arguments as they are. Whether that type resolves without the full GDI stack still needs a look.

The iTextSharp build in use probably now returns a SkiaSharp bitmap from CreateDrawingImage and offers an Image.GetInstance overload that takes a bitmap, an SKEncodedImageFormat and a quality. That lets me pass the bitmap straight through, with no extra Bitmap wrapper and no hand-made stream. I pick PNG over GIF because it is lossless for two-colour bars and SkiaSharp encodes it well. The quality of 100 probably has no effect on PNG. The doc comment needs updating to match. The project references probably also need SkiaSharp and the matching iTextSharp package, which I should confirm. A test should build a barcode image for a sample string and check that GetInstance returns an image with non-zero width and height that can be added to a document.